Searching for variables or constants in the search screen does not work like a model search does. The results list is not set up with the model columns, the model results are not listed, and the user's sort choice is not sent with the search. Variables and constants are kinds of model, so these searches should look and behave exactly like a model search.

This file switches on the search kind in four places. Each one handles SearchKind.Models explicitly:
- it shows columns with IdeViewMode.Models;
- it fills the list with AddModels(result.ModelInfos);
- in the third switch it shares a branch with Groups, Templates and Events;
- it sets _Criteria.ModelCriteria.SortOrder from only the sort columns the user left enabled.

A Variables or Constants search matches none of these cases, so it falls to whatever the default paths do. The result is that columns, results and sort order all go missing.

These searches return ModelInfos and use the model criteria. So the simplest fix is to let Variables and Constants fall through to the Models case in all four switches. I could instead rewrite the kind to Models before searching, but that would throw away the distinction the server needs.

I also need to check the code elsewhere. The place that picks the search-by list now groups Series and Curves with Models, and the API flags gain Constants and Curves. I should confirm which kinds should share the model path everywhere, and that the enum defines the kinds used here. A test should check that a Variables or a Constants search shows the model columns, lists the returned models, and sends only the enabled sort columns.